The README shows the game folder passed as a relative path to `--pz`. No test checks this, because the mods test always passes an absolute path. The program could break on relative paths and the tests would still pass. The suite should exercise the documented relative form, run from the project root.

Right now the mods test in ModesTests passes `Banc.Jeu` to `--pz`, and that is probably an absolute path. `Banc.Executer` starts the process with a `ProcessStartInfo` that has no working directory, so the child inherits the test runner's current directory. That directory is likely the test output folder, not the project root. So a relative path such as "stubs/steam/steamapps/common/ProjectZomboid" would resolve against the wrong place. The path the README documents has never been tested.

I'll have `Executer` set `WorkingDirectory = Racine` so every launched program, both `demarrer.sh` and mono, runs from the project root. I'll update the `Demarrer` doc comment to say so. Then the test can pass the README's relative path verbatim and carry a comment explaining the choice. I'm fixing the directory in the harness rather than building an absolute path in the test, because only the relative form proves the program resolves `--pz` the way users type it. Other tests that use relative arguments may now resolve against `Racine`, which still needs a look. The assertions on the rewritten default.txt order stay unchanged.